On the Showmax voucher page, tapping the button without choosing a recipient leaves the voucher going to whatever number was used last time, which can be someone else's. With nothing picked, the voucher should go to the subscriber's own number, as "CURRENT NUMBER" does.

Right now Button_OnClicked only assigns Settings.sendVoucherTo when getSelection equals "CURRENT NUMBER". If nothing has been picked, getSelection is null, that branch is skipped, and Settings.sendVoucherTo keeps its stored value. After a purchase for another number, the next unattended purchase quietly reuses that stranger's number. The doc comment even describes this. The fix is to treat a null selection the same as "CURRENT NUMBER": set the recipient to Settings.subscriberId. I don't clear or reset sendVoucherTo elsewhere, because stale state is only dangerous here. I'll update the summary comment to say that no selection now means the subscriber's own number. The HUAWEI note about replacing MainPage stays unchanged.

The test should buy once for another number, restart the app, buy again without touching the picker, and assert the stored SendTo is the subscriber's number. The shared purchase helper needs an option to skip picking a recipient.